The redaction editor cannot keep its settings the way the markup editors do. Today only markup editors (colour, opacity, border width) get a view model that remembers the last values set on an editor as that kind's defaults, because that model requires a markup annotation view. Redaction has no such view, so its choices are lost between uses. Its overlay text alignment, picked in the WPF interface, also has to be written in the engine's own alignment terms. The redaction editor should remember its last-used values like the other editors, and its chosen overlay text alignment should reach the engine correctly.

Right now `MarkupEditorViewModel` is the only base for editor view models. It owns everything: the static dictionary of defaults keyed by editor type and property name, `GetDefultPropery`, `SetEditorProperty` (apply the change, store the value as the default, raise the change notice), `OnPropertyChanged`, and the colour, opacity and border-width properties. Its constructor takes a `MarkupAnnotationView` and stores it as `Editor`. So the per-kind defaults mechanism is fastened to markup annotations, even though nothing in the store itself needs an annotation view.

Redaction needs that same mechanism without the markup part. I could derive a redaction model from `MarkupEditorViewModel` and pass a null editor, but that leaves colour, opacity and border-width properties on it that would throw or silently do nothing. Copying the dictionary into a second class is worse: two stores for one idea. Instead I'll lift the store, `GetDefultPropery`, `SetEditorProperty`, `OnPropertyChanged` and the `PropertyChanged` event into a new base, `AnnotationEditorViewModel`, which takes only the editor type. `MarkupEditorViewModel` derives from it and keeps the `Editor`, the property-name constants and the colour, opacity and border-width properties. The dictionary stays a single static one, so every kind of editor still shares one store keyed by `(EditorType, name)`.

`GetDefultPropery` becomes public instead of protected. Code that creates a new redaction, probably in the main window, needs to read the defaults without holding a view model instance. The misspelled name stays as it is, because existing callers use it. Those callers that reach it through `MarkupEditorViewModel` or its subclasses should still compile, since a static member is reachable through a derived type. Overrides of `OnPropertyChanged` in subclasses should also keep working, because it stays protected virtual, just one level higher.

The redaction model, `RedactAnnotationEditorViewModel`, gets a static `GetJustification` that maps `System.Windows.TextAlignment` to `PDF.Core.TextAlign`: Center to Center, Right to Right, and everything else to Left. That means Justify, which has no entry, becomes Left. I accept that because the engine's target type only offers these three values in this mapping. I'm declaring the class with a primary constructor, which needs C# 12, so I need to check the project's language version. I also need to rewrite the header comment to describe both bases and the redaction editor.

Other places need a look. Any code that names `MarkupEditorViewModel` as a general "editor view model" type, for example to find an editor's model or subscribe to `PropertyChanged`, may now want `AnnotationEditorViewModel` so the redaction editor fits in. The spot where the overlay text alignment is read from the WPF control should go through `GetJustification` instead of casting or mapping inline.

Tests should pin down:
- `GetJustification` for Left, Center, Right and Justify, with Justify giving Left.
- A value set through `SetEditorProperty` on one editor type is returned by `GetDefultPropery` for that type and not for another.
- The fallback comes back when nothing is stored, or when the stored value has a different type.
- `PropertyChanged` fires with the property name only after the apply action has run.